The pages that add or update work-order parts no longer build, because calls reading MAX(seqno) from JobPart or SOParts through `GetValue` on `_objSlSQLCommon` don't match that method's parameter form. The calls should match again, so that part sequence numbers are still looked up correctly.

Right now this page calls `_objSlSQLCommon.GetValue` with `out max_seqno`, picking JobPart when the current work order's type matches `Constants.JOB` and SOParts otherwise. The AddUpdateParts page makes the same kind of call with `out _strBuff`. The shared SQL helper's `GetValue` now takes the result by `ref`, so both `out` calls fail to compile. The fix is to pass `ref max_seqno` here and `ref _strBuff` there. I'm not adding an `out` overload back to the helper, so there stays one signature to keep in step. AddUpdateParts also needs its own `Constants` alias and loses the unused Helpers using.

With `ref`, the variable has to be definitely assigned before the call. I still need to check that `max_seqno` is initialised where it is declared. Whatever is stored there before the call may also survive if the query returns nothing, so the later `ConvertToInt() == 0` branch depends on that starting value. A test should cover an empty JobPart or SOParts table and a populated one, and check that the correct table is queried for each work-order type.